The auto-charge power-up component cannot be configured from the Unity inspector. Its list of power-ups to charge never shows up in the editor and never saves, so designers cannot set which power-ups get charged or by how much. They need to be able to set these names and amounts in the inspector.

Right now `AutoChargePowerUp` declares `PowerUps` as a public `Dictionary<string, int>`. Unity's serializer skips dictionaries, so the field never appears in the inspector and nothing set on a prefab or scene persists. At runtime it is probably null unless something else fills it. The charging loop walks it as key/value pairs, calling `AddPowerUp(entry.Key)` and then incrementing with the amount.

The usual workaround is a list of small serializable structs, one per entry. I'll add a `[System.Serializable]` struct holding a string `Key` and an int `Value`, and make `PowerUps` a `List` of it. Keeping the `Key`/`Value` field names means the loop body's uses of `entry.Key` still compile, so only the loop variable's type has to change. I'm not adding an ISerializationCallbackReceiver wrapper that rebuilds a dictionary, since the code only ever iterates.

One difference: a list allows duplicate keys, which a dictionary did not. A duplicate would register and charge the same power-up twice. That seems acceptable, but I should mention it. Other scripts that read `PowerUps` as a dictionary still need checking.

A test should set up two entries in the inspector, confirm they survive a save and reload, and check that each named power-up is registered and charged by its own amount.